The town scene no longer sets up everything it needs by itself. The assets panel is missing from the town UI, and some panels are not in the right starting state when the scene loads. The town should open with the assets panel present and with only the talk dialog and select buttons showing.

In Awake, TownScene loads the town prefab folder and clones StageManager and AchivementManager. It then turns on m_talkDialog and m_selectButtonPanel. Nothing brings in the assets panel, and nothing sets the starting state of the input panel, the Masu panel, the team manager or the auto-battle panel. Whether they show therefore depends on how they happen to sit in the scene. I clone "AssetsPanel" next to the other managers. I then deactivate m_inputPanel, m_masuPanel, m_teamManager and m_autoBattleSystemPanel's gameObject. The Masu panel shows when a Masu dungeon appears, the team manager builds its list when it first opens, and Start shows the auto-battle panel while battles repeat.

I do this in Awake, not Start, so that Start can still turn the auto-battle panel back on. I should check that "AssetsPanel" exists among the loaded prefabs. I also need to check whether anything reads these panels before they open. A test should load the town and confirm that the assets panel exists, that the four panels start hidden, and that the auto-battle panel appears during repeat battles.